Two things break play today. On a device whose system description lacks the platform marker, such as a Linux build, opening the game from the menu fails. It should instead behave like an old platform: sound options greyed and no background movie. Separately, after a run that is too error-heavy to be saved, the results screen should still let the player continue and then quit back to the menu.

GameController reads the OS version with IndexOf on the looked-up marker and then int.Parse(opSys.Substring(posOpSys+4,2)). Its own comment states the precondition: the marker must be there with two digits 4 characters after its start. Without the marker, posOpSys is -1. The Substring then either throws or yields non-digits that int.Parse rejects, so game start dies. I will guard the position and length and use TryParse, so osVer stays 0. That falls into the existing osVer < 14 branch, which is the old-platform path. I prefer this to adding a separate "unknown OS" branch because the fallback already exists. To test it, I set GAME_OS to "Linux 6.1", which the test host probably feeds into SystemInfo.operatingSystem, and restore it in a finally. The test checks that the menu element L(9891)+0 appears and that the L(9409) text is grey (0.5, 0.5, 0.5). It then installs play.txt, opens the game, presses a key and expects "pontos" to read 5.

The second problem is a run with errouQtd of 30 or more. That run skips salvaPontuacao, so statusEnvio is probably never set, and the results buttons probably wait on it. I will set statusEnvio to 2 in that branch and reset it to 0 when a run restarts. The existing unsaved-run test gets extra steps: tap continue (L14261), then quit (L13494), then assert the loaded level is the menu, L(13424).